The work-time report in this file no longer builds against the current reporting plugin library. Its available-period choices and its additional-view-data override need to match the library's current names, so that users still get custom range, today, yesterday and month.

Right now getAvailablePeriodTypes returns Range, Today, Yesterday and Month. InitializeAdditionalViewData overrides a method that takes DRAREREX.Reporting.Plugin.Templating.AdditionalViewData. The sibling WorkTime reports and the queue-length plugin are moving to CurrentDay, LastDay and UserDefinedPeriod in DatePeriodType, so the old member names are the cause of the break here. The override probably also fails now because the base method takes DRAREREX.Reporting.Plugin.AdditionalViewData, and a mismatched parameter type means it no longer overrides anything.

I'll map each flag to its meaning: Range becomes UserDefinedPeriod, Today becomes CurrentDay and Yesterday becomes LastDay. I'm not using the closest-sounding new names. I'll keep Month, but I still need to confirm it exists under that name, since the other reports use CurrentMonth and LastMonth. I'll also retarget the override's parameter type. DateTimeFormat is probably ambiguous between imported namespaces, so I'll alias it to DRAREREX.Reporting.Plugin.Code.DateTimeFormat as the sibling reports do. A test should check that the file compiles and that the editor offers exactly these four period choices.